When a quote is opened in the client, its page lists the lines, but the customer's custom UI toolstrip does not appear there. The custom UI's CAD button should sit above the lines and be disabled until one or more lines are selected. Its enablement should then follow the selection. This also needs a test.

Today MasterControl builds a ListView named "Lines" from the quote's LineItemMasters, tagging each item with its ID, and does nothing else. AddQuote only receives the quote and the tab name, so the page has no way to reach the custom UI framework or the application object. I'm threading both through: the caller passes AppObject and GetCustomUIFrameworkInstance(), and AddQuote forwards them to the MasterControl constructor. The custom UI can be null, meaning the customer has none, and then the page must still show its lines. When it is present, the page hosts the MasterControlQuoteToolstrip region above the list. It tells the region about each selection change, and turns it off when nothing is selected. Tagging items with the clsLineItemMaster itself, not the ID, lets the selected lines be handed over directly. The list also keeps its selection visible when it loses focus.

The test goes in the existing open-quote test, right after the single line is checked. It finds the page's single ToolStrip and its "CAD" item, and asserts the item starts disabled. It then selects the line and asserts the item becomes enabled. That pins down both the no-selection default and the selection hookup.